The macro language enum's "None" member is misleadingly named. Code treats it as the neutral language: non-localized types, an unresolved UI culture, and entries skipped when building the per-language type tables. Code and comments should call this value Neutral, so that readers and authors of localized macro types understand what an unannotated or neutral annotation means. Behaviour must stay the same.

Three places in this helper use Language.None. The culture getter treats it as the "not yet resolved" marker: when it sees the value, it resolves from ProductConfiguration.UICulture, picking EN for "en" and RU for everything else, then caches the result. The loop over EnumHelper<Language>.AllValues skips it, so only EN and RU get type dictionaries. The comment on GetDefaultTypeClass says passing it throws ArgumentException. The type-resolution code in the tools namespace also treats a None annotation as a neutral ancestor. Since the enum member is becoming Neutral, every reference must follow, or the build breaks.

I prefer a plain rename over keeping None as an alias with the same value. An alias would leave two names for one meaning, and iterating AllValues over a duplicate could be confusing. The lazy getter depends on _culture starting at this sentinel, so the renamed member probably needs to keep its underlying value. Other references across the project, including attribute usages, still need a look. Tests should confirm that the culture resolves once (EN for "en", RU otherwise), that GetDefaultTypeClass with Neutral still throws ArgumentException, and that neutral types still resolve as ancestors.